When the current data file has a .SmartEM extension, the parameter manager never recognises it. It loads the generic project commands instead of the MMT fixed and config command sets. SmartEM files should get their MMT commands whatever the extension's letter case.

Right now `GetDefaultFixed` and the Config branch both take `Path.GetExtension(IFlowSys.CurrentData)`, lowercase it, and compare it to "SmartEM". That comparison can never be true for two reasons. `GetExtension` returns the extension with its leading dot, and the literal has mixed case, so a lowercased string can never equal it. As a result, SmartEM data always falls through to the non-MMT path. In the Config branch that path uses `SendCMD.ProjectCMD`, and `MMTFixedCommd` and `MMTUCommd` never get used.

I'll replace both checks with `string.Equals` against ".SmartEM" using `StringComparison.OrdinalIgnoreCase`. This keeps the case-insensitive intent without an extra string allocation. It also avoids just fixing the literal to ".smartem", which would leave the same trap for the next edit. If `CurrentData` is null or has no extension, `GetExtension` probably returns null or empty, and `string.Equals` then just returns false. The same literal may appear elsewhere in the project, and that still needs a look. A test should check that ".SmartEM", ".smartem" and ".SMARTEM" select the MMT command sets, and that other extensions and extensionless paths do not.